After the app's language is switched to Spanish (and it is restarted), the site overview chart fails for days after the 12th: choosing the 20th of last month doesn't give a chart starting on that day. Dates seem to be read month-first. The chart should load correctly for any chosen day, whatever the language, because non-English users can't view most dates today.

An existing test already switches the language to Spanish and checks that the chart types come back translated, "Producción" among them. The symptom points to dates being formatted under the current culture, which with Spanish is day-first, and then read back or sent somewhere that expects month-first. A day of 12 or below can be swapped silently and still parse, but the 20th cannot be a month, so it fails outright. I still need to trace where SiteInfoViewModel builds the request from the picked date and where it reads the timestamps in the response. The fix is probably to format and parse with the invariant culture, or with an explicit format, at that boundary. Forcing the device culture back to English would undo the translation the test relies on.

The test extends the Spanish scenario. It opens the site, waits for IsChartLoaded, and sets ChartDatePicker to the 20th of the previous month, so the date is always in the past. It then checks that the first axis Minimum equals DateTimeAxis.ToDouble of that day, and that the first point of the LineSeries falls exactly on it.